Coastline areas built from the shapefile folders come out in whatever order the file system lists the .shp files. The order can vary, so a lake can end up painted under the land that surrounds it. Areas should follow the shapefile levels so that lakes always draw over land.

The loader calls Directory.GetFiles(subfolder, "*.shp") and walks the results as they come back. GetFiles makes no promise about order, so the level-1 land and level-2 lake shapefiles are read in an order that depends on the file system. That order decides how the entries in ClassCoastAreas.Areas are stacked. If the lake comes first, the land is painted over it. The existing test hides this because it sorts the colour tokens before comparing them. Sorting the file array in place with Array.Sort right after GetFiles is the smallest fix. It relies on the level being part of the file name, so that a culture-sensitive sort puts level 1 before level 2. I should check that this holds for the real data naming, and whether it could break past level 9.

I change the test to compare the tokens in list order, LANDA then DEPMS, with no OrderBy. That pins down the painting order itself, not just which colours are present. The land bounds and ring checks that follow stay as they are.